In the tree list's property settings dialog, footer summaries do not round-trip: a column already set to Count does not come up as "行数", and picking "文本" with some text does not give that column a custom footer with that text. Footer choices should load and save like the other settings.

Right now the constructor empties the items of the colFooter combo column and fills in its own fixed list of seven Chinese labels, from "无" to "文本". The shared base dialog probably fills that column itself and maps the labels to and from SummaryItemType. That mapping probably also covers the colText cell used for custom footer text. My own list probably drifts from what that mapping expects. If so, a column's current SummaryFooter may not match any item when loaded, and "文本" never becomes Custom with the text carried over.

I would rather drop the override than copy the mapping into this subclass, so there is one list to keep right. I still need to check that the base list and mapping suit tree-list summaries. A combo cell whose value is not in Items raises DataError, so the loaded value must always match an item. A test should check three things. A Price column preset to Count shows "行数". Changing it to "合计" gives Sum. "文本" plus "小计" in colText gives Custom with SummaryFooterStrFormat "小计".